The enum member that selects projector controllers in ProjectManager is being renamed: `ControllerType.Projector` becomes `ControllerType.ProjectorController`. Every place that looks up a projector controller through `GetController` still uses the old name, so the build breaks. All these lookups need to use the new name, with the drag-and-drop device matching behaving exactly as before.

In this file, the drop handling fetches projector controllers with `ProjectManager.GetInstance().GetController(ProjectManager.ControllerType.Projector, ...)` and casts the result with `as ProjectorController`. It does this in two branches. When a device id is already set for the content area, it fetches both the existing projector (`tmpDeviceId`) and the new one (`item.DeviceID`) and compares their physical or virtual devices. When it is the first projector, it fetches only the new one and checks that `iiaPjDevice` is present, unless `IsSimProjector` is set. The enum member `Projector` is probably being renamed to `ProjectorController` for consistency with the other controller kinds, so these references no longer compile.

The fix is a straight rename at the three call sites. The matching logic and the null handling stay as they are. I won't add a temporary alias for the old name: that would keep the ambiguity the rename is meant to remove. The same rename reaches the projector pages, the contents page, and a sibling utility that duplicates this drop logic. Other renames happen alongside it, such as `ObjectTypes.PROJECTOR` to `Projector` and `VisualProtocolTypes.Pana` to `VisProtocol_MIS`. I still need to search the whole solution for any leftover `ControllerType.Projector`. A test should check that a lookup with the new member still returns the expected `ProjectorController` for a known id, so the match-or-reject result of a drop doesn't change.